Ships currently begin a game with an empty missile supply, so a player cannot fire a missile at the start even though the ship has room for them. Every ship should start fully stocked with its own missile count, and firing one should launch it and use one up.

The ship class keeps its missile count in `_missiles`, which has no initializer. It therefore starts at the default of zero, and a new `SpaceShip` cannot fire a missile until something refills it. The fix is to give the field a starting value of 3, which matches the capacity the test expects `MaxMissiles` to report. I prefer a field initializer to setting the count in the base constructor. Initializers run before any constructor body, so ship types that set their own count still keep it. Fighter should have 2 and BeamSlinger 0, and I still need to check that those values come from their own constructors and not from the base.

The test starts one player and checks six things. `MaxMissiles` is 3, and the starting `Missiles` equals it. After `FireMissile()`, `g.missiles` holds a missile whose `Owner` is that ship, and the count has dropped by one. It also builds a Fighter and a BeamSlinger to pin their own starting counts, so a change to the base default cannot silently change them.